The formula parser's calls into the workbook are hard to read. Its sheet lookups, its named-item lookups and its external-reference table operations all go through opaque member names such as ldh, lcx, ufm, uff and ufk. A reader cannot tell whether a call finds an existing sheet-span entry or appends a new one, and the same names are spread across several formula files. I want these call sites to use names that say what each operation does. Parsing behaviour and the encoded token bytes must stay exactly the same. This matters because the find-then-add logic for reference indices is easy to get wrong when nobody can see which call is which.

In this file the parser resolves sheet references by looping over workbook.Count. Each sheet is fetched with ldh(j), and its uppercased hgq() name is compared with the parsed text, once for the first sheet of a 3D span and once for the last. When both are found and lastIndex >= firstIndex, it asks the reference table from method_32() for an index via ufm(linkIndex, firstIndex, lastIndex). If that returns -1 it calls uff with ushort casts to add the entry. The ushort of the result goes into bytes 1–2 of an 11-byte token array. Single-sheet references go through ufk(linkIndex, -1). External-name handling uses uff or ufm with 65534 for both sheet bounds. Named items come from lcx(), with mqd and mpl.

The problem is only readability. The behaviour is fine, but a name like ufm gives no hint that it is a lookup returning -1 on a miss, and uff gives no hint that it appends. A comment in another formula file already has to spell out "ufm returns -1 when no entry exists, and uff then adds one". That shows readers cannot work this out from the names. So I am renaming the members and updating every caller. I am not adding wrappers or comments. I choose names that describe each call's role. ldh becomes GetSheet and lcx becomes GetNamedItems. On the reference table, ufm becomes IndexOfSpan, uff becomes AppendSpan and ufk becomes FindOrAddSingle. In the other files ufn becomes FindOrCreateSpan, ufo becomes GetSheetAt and ufp becomes GetFirstAt. Also in the other files, ldg becomes GetWorkbook, kep becomes GetSettings and khv becomes GetFilePath. I could add well-named wrappers and keep the old members, but that leaves two names for each operation, so a clean rename is better.

I am deliberately leaving some names alone: method_32, method_36, method_39, hgq, hjw, mqd, mpl, tze and method_3. Renaming those needs its own look at what they do. Mixing guesses into this pass would raise the risk of naming something wrongly.

The rename must be a pure symbol swap. The argument order (link, first, last), the ushort casts in the append calls, the 65534 and 65535 sentinels and the -1 check before appending all stay exactly as they are. Because this is a compile-time rename, any caller I miss fails the build rather than misbehaving quietly, which is a useful safety net. Other formula files call the same members (the FormulaEncoding, App.Formulas3 and FormulaTokens code), so they change in the same step. The stale comment mentioning ufm and uff should probably be reworded too. Any reflection or string-based access to these members would not show up as a build error and still needs a check.

One thing I notice and am not touching: in the last-sheet loop the lookup is restarted from j = 0, so lastIndex can end up before firstIndex. The existing lastIndex >= firstIndex guard covers that case. This task keeps that logic unchanged rather than reworking it.

For tests, I want byte-for-byte comparisons of the encoded token arrays for a few formula shapes. These should cover a same-workbook 3D range such as Sheet1:Sheet3!A1, a single-sheet reference, an external-name reference that hits the 65534 path, and a defined-name lookup. Each should be run both when the span entry already exists and when it must be appended. The reference-table count should grow only in the append case. The indices written into bytes 1–2 should match what the code produced before the rename.